The index search test fakes its data source with a private subclass that passes no adapter and plants a root category directly, skipping initialization. The test should instead index a real, initialized user data source backed by a local library folder, so keyword and prefix search are checked against the path real libraries take. It must also leave no temporary folders behind.

Right now LibraryIndexIsSearchedByKeywordAndPrefix builds a Category by hand, adds the "Roller Conveyor" family to it, and wraps it in LibraryInMemory. That nested class calls the AssetDataSource base constructor with DST_USER, a null adapter and true, then assigns RootCategory itself. IndexServer.IndexDataSource never sees a data source that went through Initialize or has a working adapter. So the test shows the indexer handles a hand-made object, not a source as the application creates it. I would rather drop the fake than give it more stubbing. I will create a fresh temp library directory, build an AssetDataSource with LocalAssetDataAdapter pointed at it, call Initialize, and then add the same family to the root category it produces. The family keeps the same Id and names, so the search assertions stay as they are.

One edge case needs care. I assume Initialize on an empty folder gives a usable, non-null RootCategory, but I still need to check that. I also need to check whether the adapter writes anything into the folder. The cleanup after the using block is a plain non-recursive Directory.Delete, which throws if the folder is not empty. The using block comes first so the source is disposed before the folder is removed. The test should still prove that searching "roll" finds the family, and that after the index is cleared the index directory is gone and search returns nothing.